This file stops the player library from building. It imports namespaces that do not resolve or are not used. It holds two nested helper classes, bxa and bxb, that reach through a member chain that exists nowhere. Its loading-state enum also seems to lack states that the rest of the player probably expects. I want the file to compile cleanly alongside the other files being cleaned up, without losing any real load-file behaviour and without changing existing state values.

The file opens with imports from several SubtitleEdit.Subtitle namespaces, IrisDB.DataType, the waveform output namespace, CommonControls.Code.Utils and the subtitle caption controls. None of them seems to be needed here, and some probably do not resolve at all. The nested classes bxa and bxb have unclear names. Their bodies log errors through oku.okr.oko.okm.oka.logHandler, but okr, oko and okm are not defined anywhere, and nothing creates these classes. As far as I can tell, what they appear to do lives in readable form in AXPlayerController.14.cs: the 32-bit notice, the mark in/out and start-position seeks, and auto-play. So they are dead code that only breaks the build.

I could delete the two classes outright. I would rather wrap them in a conditional-compilation block under a symbol that no build defines, with a short note explaining why. The compiler then skips them, and the code stays in the file for anyone who wants to compare it with the controller logic. I will drop the unused imports.

The enum ends at LOADING_DOLBY_VISION_METADATA. I will add a comma there and append three new states after it: subtitle initialization, video display processing, and closed. Because the new states go at the end, every existing member keeps its numeric value, so anything that stores or compares those values is unaffected. Other files get the same import cleanup, switch some namespace imports to static imports of nested types, and change two subtitle calls, one of them a SetData call, from named to positional arguments. Those still need checking against the real parameter order. A test should confirm that the project builds, that the existing enum members keep their values, and that loading a file still behaves the same.